In the save file browser, a null element inside a collection or array property shows up with the type of the whole collection, not the type of its elements. The null placeholder should carry the element type, so the browser labels and handles it correctly.

When the code enumerates a collection property, each element gets a label like "Name[i]". A null element with ShowNullValues set becomes a BrowsingObject built with property.PropertyType. For an array property that is the array type. For a custom collection it is the collection class. Either way the placeholder claims to be the container, not an element of it. So the null entry is probably displayed, and maybe expanded, as if it were another collection.

I work out the element type once, before the loop. For arrays I use GetElementType(). A collection class can name its element type with BrowserCollectionTypeAttribute, and I read it with inherited lookup on collection.GetType(). A non-null Type there overrides the default. If no type is available, I fall back to PropertyType, which keeps today's behaviour. A test should check that a null in a typed array and a null in an attributed collection both get the element type.